The tests for the text property sheet stop at the input history, so two features have no cover. The first is favourite words kept in named classes, which the user picks from, reorders and enters into the text. The second is editing a text object in place: the text typed in the editor, and any sheet settings changed while editing, such as automatic font size and letter spacing, must reach the object when editing ends. The typed text must also be recorded in the input history.

At present the history test selects the first history entry and clicks buttonHistoryInput, and nothing after that tests favourite words. ItiInputWords holds ClassNames and has AddClass, WordsOf and SetClasses. The class store is shared static state. For that reason I save the class names first and restore them with SetClasses in a finally block, so other tests keep their lists. The sheet loads its word lists through a private LoadWordLists on ItiPrpRect. I call it by reflection after adding "宛名テスト" with "御中" and "様", because the combo box does not see the new class otherwise. Then I select the class in cmb_class and the first entry in listFaboriteWords, and click btn_move_word_down. The stored order must become "様", "御中". Clicking buttonCommonInput must then put "御中" into the object's text. This pins down that input follows the moved selection and not index 0.

The second test covers in-place editing. It calls BeginEdit on a selected "abc" object and checks that the state is EDITING. It then sets the editor text to "木村", ticks checkBoxFontSizeAuto and sets numericUpDownLetterDistance to 3. FontAutoSize must still be false while the editor is open, so the sheet's settings are deferred during editing. After the state is set to HIDE, the object must hold the new text, auto size and a CharDistance of 3. "木村" must also be the first entry in ItiInputWords.History.

A case I still need to look at is whether ending the edit with the text unchanged also writes to the history. This test does not touch that case.